Creating a height-map picture at the larger resolutions (8192 or 16384 pixels) builds the whole theater as one huge bitmap. That costs a lot of memory and time, and the result is awkward to use. I want large resolutions written as 4096-pixel tiles (fName_N.png) alongside one 4096-pixel fName.png overview, which is the picture the Map tab loads. Each tile must hold exactly its part of the theater. The lat/long grid and magnetic-variation overlays must line up per tile, and the small-resolution output must look as it does today.

Today CreateHeightMap allocates a single Res by Res bitmap. It walks every pixel and picks the height-map cell with Floor(y / Res * Rows) and Floor(x / Res * Rows). It then calls HeightColor for each pixel before copying the pixel buffer in. The grid and magnetic-variation overlays are always applied as a single tile: AddGrid gets tile 0, and AddMagVar gets 1 tile and tile 0. At 16384 that means one buffer of more than 268 million pixels and the same number of HeightColor calls. That is the real cost, and a single file is the only possible output.

I want CreateHeightMap to produce one tile of the full picture. It keeps the same name and gains optional Tiles and Tile arguments that default to 1 and 0, so existing callers keep working. The tile size is Res \ Sqrt(Tiles), and its origin in feet comes from GetBasePointMap(Tiles, Tile). I'd rather reuse GetBasePointMap than invent my own tile numbering, because the overlays already use that numbering. The tile index then means the same thing for the terrain and for AddGrid and AddMagVar. As I understand it, GetBasePointMap counts columns from the west and each column from the south. I still need to confirm that against its code, since the caller's placement of tiles in the overview depends on it.

Sampling then has to work in feet rather than in picture fractions. Each pixel's centre maps to a distance east and north. East uses CampW / Res per pixel and north uses CampH / Res. Pixel rows run down from the tile's north edge, so the north distance is Base.Y + (Size - y - 0.5) * CampH / Res. The row is Floor((CampH - FeetNorth) / CampH * Rows), which keeps row 0 at the top of the full picture, as before. The column is Floor(FeetEast / CampW * Rows). Both are clamped to 0..Rows-1 so rounding at the edges can never read outside Raw. Sampling at the pixel centre instead of the corner changes single pixels at most, so the small-resolution colours should stay the same.

For speed, I'll build a palette of all 65536 possible 16-bit heights once per call. The entry for a height sits at height + 32768. Each pixel then costs one array lookup instead of a HeightColor call. That is cheaper than caching colours by band, and it is exact, since HeightColor depends only on the height, ElvData and WaterLim. The overlays then get the real Tile and Tiles. Whether AddGrid and AddMagVar draw correctly on a Size-wide bitmap for a non-zero tile still needs a look, because until now they have only ever seen tile 0.

The caller in the menu handler has to change as well. It currently saves one fName.png and takes a Nothing result to mean "no height map". Instead it will check HeightData() up front and hand off to a routine that splits the work. When Res \ 4096 is at most 1, that routine saves one picture as before. Otherwise it saves each tile as fName_N.png and draws each tile, shrunk, into a 4096 overview. The column is Tile \ n, and the row is counted from the south, so it goes at n - 1 - Tile Mod n from the top. Using blocks dispose each tile bitmap promptly, so peak memory stays around one tile plus the overview.

The existing 4x4 test pins the untiled colours, and those should still pass. I'll add cases with four tiles at Res 4: tile 3 must be the north-east quarter, so its pixel (0,0) takes the colour found at pixel (2,0) of the full picture. Tile 2 must be the south-east quarter, so its pixel (1,1) matches the bottom-right corner of the full picture. Together these fix both the tile numbering and the north/south orientation inside a tile.